When monitoring a ladder program, the first operand of a timer or counter instruction (for example TIM T0 or CNT C0) shows as a contact or bit. It should show the timer's or counter's current value, the same number the instruction box draws. Otherwise users cannot see or edit the running count from that operand.

In the monitor-type switch on operandIndex, case 0 goes straight to the timer/counter-bit path. If rungElement.IsTimerEquivalent() is true, it reads the coil type and picks a timer contact monitor type. Otherwise it falls to the counter branch. That suits an element that only refers to a timer's or counter's bit. It does not suit the TIM or CNT box itself, whose own operand the box shows as CurrentValue[0]. So the monitor reads the wrong thing for that operand.

I check first whether rungElement is a TwoInputElement, which is probably the timer and counter box family. If it is, I set actualmonitortype to MonitorTypes.CurrentValue. I turn the old IsTimerEquivalent check into an else-if, so contacts and other elements keep the timer/counter-bit logic they have now. Writing a current value also needs the lower-case operand letter in WriteNBytes, and that is handled elsewhere. A test should check that operand 0 of a timer or counter box gets CurrentValue, and that a timer contact still gets its bit type.